Our transaction helper only rolls back when the work throws. Callers that report failure by returning false or null still get their partial writes committed. Work that signals failure this way should leave the database unchanged, just as a thrown error does.

InTransaction currently runs the work and calls CommitTransaction on any normal return. It only reaches the rollback path through the catch block. Many business-logic methods probably return a bool or a nullable result to mean "didn't succeed" instead of throwing. When one of them fails after some writes, those half-finished writes end up committed. Changing every caller to throw is more invasive than teaching the helper to treat null or false as failure. I'll roll back in that case but still return the result unchanged, so callers see the same value they always did.

T is generic, so I can't compare against false directly. Boxing through false.Equals(result) handles both bool and bool? (a boxed true or false). A null check covers references and empty nullables. Non-bool value types, like an int 0, still commit. The summary comment needs to describe the new rule. Tests should cover commit on true or an object, rollback on false, on null, and on a throw.